When the workflows listing fails (for example, an unknown company code), the response carries the failure flag and reason but then also reports success with "List retieved successfully". Callers get contradictory results. Failures should report only Successfull false and the server's message.

At present the method opens one of two branches. If the output document indicates success, it builds the workflow list, or a CDATA note saying no workflows were found at BassAddress for CompanyCode. Otherwise it appends Successfull false and the Message text read from //NSItem:BELMEVELOutput/NSItem:Message. After the if/else, though, it always appends Successfull true and "List retieved successfully". A failed call therefore ends up with two Successfull elements and two Message elements, and a client that reads the last one may take the wrong meaning.

The fix is to move those two appends inside the success branch, after the workflow list or the empty-list note. An empty list still counts as a success. I am keeping the wording, and the existing misspellings in the element name and the message, because clients probably match on them. A test should call SWSWorkflowsOperations with an unknown code such as "NOPE". It should expect exactly Successfull false plus the "was not found in the workflow definitions." message, with nothing else inside GetSWSWorkflowsOperations.